The general report fetch code names its service result `fetchResultEnvelop`. This misspelled, wrapper-focused name doesn't match how the value is used. Along with similar cleanups in the role, command and gateway business objects, local names should say what they hold, so the fetch paths read consistently and are easier to maintain.

`PerformFetch(Guid id)` calls `FetchGeneralReportAsync(id)` through `Invoker<IReportingService, ReportingServiceClient>.TryInvokePreferredAsync`. It stores the outcome in `fetchResultEnvelop`. Only when `Succeeded` is true and `Result` is non-null does it pass `Result` to `This.DoLoadFromDto`. "Envelop" is a misspelling, and it describes the wrapper rather than the fetch result the code works with. The role list fetch methods use the same name, so I'm renaming it to `fetchResult` in both places. The other files in this cleanup also tidy names like `workFlowIds` and `old`/`name`.

This is a pure rename, scoped to the local variable inside the method. It changes no behaviour. The success and null check stays exactly the same, and so does the `ModuleInformation(ModuleInfo.System)` argument. No public signature changes, so callers are unaffected. A compile is the main check. An existing fetch test, if there is one, should still show that a failed or null result leaves the object unloaded and a successful one loads from the DTO.